Pasting a copied or cut node onto a collapsed node in the XML editor tree goes wrong. The target probably fills in its existing children only when first expanded, and the paste leaves it marked as expanded, so those children can end up missing. After a paste the menus should update and the after-paste handler should run. The editor should also build without parameter-control and utility libraries it does not use, so it can run under automated tests.

In the paste handler, the copy goes under the first selected node through PasteNodeRecursive. The existing comment says PasteNodeRecursive passes the cut state in the event data. The target's children are probably created lazily when the node first expands. If the target is still collapsed and unpopulated, the paste flips it to expanded without that build ever running, and its original children may never appear or may be built out of order. Two other spots also look wrong. The dirty or menu-refresh code checks and calls something named `s`, and the after-paste code checks and calls something named `n`. It is unclear what those names refer to. The callbacks this class actually exposes for these jobs are i_UpdateMenus and i_PasteNode, so I use those. The file also imports QTUtil2, XMLParamCtlLib, ParamCtlLib and ParamCtlLib.VSExtenders, which it does not appear to use. I drop them, but I still need to check the build.

For the expand problem, I set node.Expanded = true just before PasteNodeRecursive. That lets the tree's normal expand path build the existing children first, so the pasted node lands after them. Rebuilding the children by hand after the paste would duplicate logic the expand handling already has. The cut case still relies on m_bCut being set when the event data is built, and that order stays the same.

Tests should cover several cases. Paste onto a collapsed node that has children, and check that its old children and the new one all appear once, in the right order. Check that a cut removes the original node. Check that the after-paste and menu-update callbacks fire when they are set. Check that leaving them unset does not throw.